The OfficeCleanUP controls no longer build against the current Evrefen.Office library. The ActiveX control setting panel still refers to the old short names of the UFIControlSettings values: EnableAll, LimitSafeFOR and LimitUFIOnly. It also carries a using directive for a namespace it does not need. Sibling controls have the same kind of drift in product and add-in type names. The panel should compile again. Its radio buttons should load and save the same three ActiveX choices as before, so users see no change in behaviour.

In this panel, loading the configuration switches on config.ActiveXControl. It ticks rdoActivateAllControlsWithoutConstrains, rdoPromptBeforeActivateControls or rdoPromptBeforeActivateUFIControls, and any other value falls to the default branch. Three handlers write the choice back to OfficeCommon.ActiveXControl, and each one checks first that CommonSettings is not null. All of this uses the old enum member names. The library now probably exposes them under names that match the radio buttons, so the old names no longer resolve.

The mapping has to stay the same. EnableAll becomes ActivateAllControlsWithoutConstrains, LimitSafeFOR becomes PromptBeforeActivateControls, and LimitUFIOnly becomes PromptBeforeActivateUFIControls. The switch keeps its default branch, so values outside these three still show as the safe-for-initialisation prompt option. I use the new names directly and do not cast integer values, because a cast would hide any future reorder of the enum. I also drop the unused Evrefen.Core.Wrapper using; it probably no longer resolves. The misspelling "Constrains" stays as it is, because it matches both the control name and the enum member.

Other controls need the same kind of fix. DisabledElements is now reached with a using static directive. OfficeProducts.PROJECT and OfficeProducts.IOneNote become Project and OneNote. AddinTypes.COM becomes COMAddin. One Dotmenu check now compares against a string, and that one still needs a look. A test should round-trip each of the three radio selections through OfficeCommon.ActiveXControl and back into the checked state. It should also check that an unlisted value still falls to the default option.